In the BradeVia.Cargo service wrapper, every method that calls the WCF service closes its ServiceClient in a finally block. If the call failed and the channel is faulted, closing it throws a new exception. That exception escapes the finally block and hides the original error. The client also never gets cleaned up. Callers see a confusing communication-state exception instead of the real failure, and faulted channels are left open. The client should be released cleanly whether or not the call succeeded, and cleanup should not hide the real error or throw its own.

Right now each wrapper method in BradeVia.Cargo follows the same pattern. It creates a ServiceClient, calls an operation inside a try, and then calls serviceClient.Close() in a finally. That pattern repeats across dozens of methods: the operator role lookups, system parameters, quote libraries, groups, bids, mail server settings and the rest. On the happy path Close() is fine. The trouble is the failure path. When an operation throws a communication fault or times out, the WCF channel usually moves to the Faulted state. Calling Close() on a faulted channel throws instead of closing. An exception thrown in a finally replaces whatever was already propagating, so the original fault is lost and the channel is never released.

The WCF-recommended handling is to check the client's State. If it is CommunicationState.Faulted, call Abort(). Otherwise call Close(), and if Close() itself throws (it can, for example on a timeout during the graceful shutdown), fall back to Abort(). Abort() does not throw in practice, so this combination always releases the channel and never adds an exception of its own.

One alternative the code suggests is wrapping the client in a using block. That is worse, because Dispose on a client base calls Close() and has exactly the same problem. Another is to restructure every method around a generic helper that takes a delegate for the call. That would remove more duplication, but it would rewrite every method body and risk changing how each one builds its return value. I would rather keep each method's structure intact. I'll add one private static helper, CloseServiceClient(ServiceClient), with the state check and the catch-all fallback, and have each finally block call it in place of Close(). The edit is mechanical, easy to review, and leaves each method's logic alone.

On edge cases, the catch in the helper is deliberately broad. Whatever goes wrong during Close(), whether a timeout or a communication error, the outcome should be an aborted channel and no new exception. A client in the Created or Opened state still gets a graceful Close(), so normal calls keep their current shutdown behaviour. I need to keep each finally's single-call shape, because some methods return values computed after the finally, such as parsing XML into a DataSet. Those paths are untouched.

The CargoBase wrapper has the same finally-Close pattern with a client variable. It gets its own private copy of the helper, comparing against CommunicationState without the namespace prefix. That copy relies on System.ServiceModel being available there, which I should confirm. In this file I write the fully qualified System.ServiceModel.CommunicationState.Faulted so I don't depend on the using directives. A shared utility would avoid the duplication, but both classes are typed against their own ServiceClient, so a private helper in each is simpler. I should still check other service wrappers in the solution for the same pattern.

A test should pin down three cases. First, when the service operation throws and the channel faults, the exception the caller sees is the original one and not a CommunicationObjectFaultedException from cleanup. Second, a successful call still closes the client normally. Third, if Close() throws, the helper swallows it and aborts, so the client ends in the Closed state. A stub service that faults on demand would cover all three.